When a track is written to a file and read back, its link is not checked to survive. Portal links usually carry a query with several parameters joined by an ampersand. Such a link must come back exactly as it was set, so that a saved track still points to its source page.

The round-trip test builds a track named "Loop" with timed points and writes it out. It then reads the track back and checks the name, the segment sizes and the points. The link is never set or compared. A link with a query such as id=7&lang=en is the case most likely to break, because the ampersand has to be escaped when written as XML and unescaped again when read. Reading it back could leave it cut at the ampersand, or leave it with the entity still in place. I probably need to check the writer and reader and fix whichever side mishandles it.

The test should pin down the plain-value outcome. I set Link on the track before writing, then assert that back.Link equals track.Link exactly. I use a two-parameter query rather than a bare address so that the ampersand is covered. I put this in the existing round-trip test instead of a new one, since it reuses the same write and read path.